In the key configuration screen, the cursor-navigation code keeps the number of selectable buttons for the current tab in a local variable called `is_end`. That name reads like a boolean flag, but the variable actually holds a count, so the wrapping and clamping arithmetic in the grid navigation is hard to follow and easy to get wrong when editing. The variable should get a name that says it holds the choice count. Navigation behaviour for both the keyboard and pad tabs must stay exactly the same.

In the cursor handling, `is_end` is set to `m_keyboardBtn.Length` when `m_tagNo` is 0 and to `m_padBtn.Length` otherwise. It is then used throughout the grid logic. The grid has columns of 6 rows, and the cursor index is column*6 + row. Up from the top row adds 5 and clamps to `is_end - 1`. Down from the bottom row subtracts 5 and clamps the same way. Down past the last item of a short final column jumps to `6 * ((is_end - 1) / 6)`. Left from the first column wraps into the last column and clamps. Right only moves when `next + 6 < is_end`. Every one of these uses treats the value as a count of items, yet the name suggests a yes/no "is at end" test. That mismatch is what makes the arithmetic confusing.

I am renaming it to `choiceCount`, which matches the existing Japanese comment about the current number of choices. I'm doing this rather than restructuring the navigation into a helper or precomputing the last column index. A pure rename keeps every comparison (`>=`, `<`, `+1 >=`) and every integer division untouched, so there is no risk of shifting an off-by-one. The explanatory comment with the 22-item example has to be updated to use the new name as well. The variable is local to this block, so probably nothing outside the method refers to it, but I'll search the project to be sure.

A test should check that navigation is unchanged. For a count of 22 (the comment's example), Down from 21 should go to 18. Left from the first column should land in the last column and clamp to 21 when that column is short. Right should be blocked once `next + 6` reaches the count. Up and Down wrapping should behave the same on both the keyboard tab and the pad tab.